The config-refresh helper on WebConfig is misspelled as ModiyfConfig. Every admin page that refreshes config after a save, delete or reorder calls it by that name. The typo makes the API awkward to find and easy to mistype. It should be spelled ModifyConfig everywhere, with no change in behaviour.

The contact edit page calls WebConfig.ModiyfConfig() right after LinkManManager.AddLinkMan or ModifyLinkMan succeeds, then redirects to successful.aspx. Many other admin pages follow the same pattern: home meta, company, category, brand, language, advert, channel category, friend links and template. The typo is in the method name, so every caller has to be renamed at the same moment the WebConfig definition is renamed. Otherwise the build breaks. I'm renaming outright rather than keeping a forwarding alias. That keeps one spelling in the codebase, and all the callers are in this project anyway. The template page also calls BasePage.ClearDate and BaseUserControl.ClearDate, which look like the same kind of typo for ClearData. I'll rename those in the same pass, along with their definitions.

Some callers use the return value, as channel_category_edit does with isConfigUpdated. So the signature, including the bool return, stays as it is. Success messages, redirect targets and the point where the refresh runs don't change. Nothing needs a runtime test. What matters is that the solution compiles and that a search finds no remaining references to the old names.